In group chats from desktop databases, "added member" events show the wrong sender. The initiator's display name is looked up a second time, so the sender column does not show the right name. "Copy sender username" also returns the display name instead of the Skype ID. Separately, a message that has any "/>" before an emoticon tag (for example "see <Title/> here") never gets its emoticon removed, and the emoticon filter loops on it. A tag with no closing "/>" should give the usual failure text and not hang.

In the addmember branch I take the text between <initiator> and </initiator> and pass it straight to parseDisplayName, then throw away the raw ID. Later, for every schema except the two mobile ones, I call parseDisplayName again on what is already a display name. That second lookup is wrong for desktop data. senderID is then set to the display name, so the username copy action gives "Alice Brown" where it should give "alice". The fix is to keep the initiator ID in its own variable and look it up only once. lvi.Text is then the display name for every schema, and senderID becomes the raw ID. That removes the mobile/desktop branch completely. I don't need to special-case desktop, because one lookup is right everywhere.

The emoticon filter searches for "/>" from the start of the message. If an earlier self-closing tag such as <Title/> exists, i2 is less than i1. The guard skips the removal, msg is never changed, and the while loop on "<e_m ts=" runs forever. Searching from i1 finds the end that belongs to this tag. If there is no "/>" after it, IndexOf returns -1. I throw a FormatException there so the existing catch handles it and produces the failure text, and the loop cannot spin. I want to confirm that the catch leaves the loop or rewrites msg so the condition becomes false.

Tests should pin several things. In a desktop group chat, the addmember row shows "Alice Brown" as sender. Copying the sender username gives "alice" and the display name gives "Alice Brown". A message with "<Title/>" before an emoticon keeps "see <Title/> here". An unterminated emoticon tag shows "Failed to remove emoticons from message." The fixture needs those two extra messages, and the expected message count rises to match.